The event sink helper methods in the SmIaCore interop layer name their parameters a, b, c and so on. Anyone reading them, or seeing their signatures in IntelliSense, has to guess what each value is. OnCommand is the worst case: it takes seven arguments, two of them by ref. These forwarding methods should use descriptive parameter names that match the vocabulary of the other sink helpers in the project. Names such as grammar, symbol, commandText, confidence, semanticAttributes and errorCode make the event contracts readable. Runtime behaviour must stay exactly the same.

Each sink method in this file checks whether its delegate field is non-null. If it is, the method invokes the delegate with the incoming arguments and returns. If it is null, the call does nothing. OnStateChanged, OnCommand, OnCommandFragment, OnPreview, OnError, OnWarning, OnNonVocalCommand, OnAudioStateChanged, OnAudioDeviceStateChanged and OnText all follow this pattern. Their parameters are called a through g, which says nothing about the data. The XML comments describe every event except OnNonVocalCommand, but the names never echo them. OnNonVocalCommand has no comment at all, so it is the least readable of the group.

The fix is a pure rename. Each parameter gets a name that says what it carries, and each delegate call is updated to pass the renamed value. For OnCommand I am using grammar, symbol, commandText, confidence, semanticAttributes, textNonterminalTexts and commandManipulator. The Zentevik.GALNENIA.SmIaCore OnCommand is being moved to the same set in this change. It currently uses command, recognizedText, commandSet, attributes, arguments and manipulation, and its doc comment is updated with it. I prefer aligning both copies on one vocabulary over keeping that file's names. Those names carry guesses about the meaning, such as treating the first string as a command, that the new set does not make. For the error events, OnError and OnWarning both take errorCode. OnNonVocalCommand takes commandIdentifier. OnStateChanged takes newState. OnAudioStateChanged and OnAudioDeviceStateChanged both take newAudioState. The single-string preview and fragment callbacks take text. OnText gets a_recognizedText. The prefix is unusual next to the others, but I am keeping that exact name, and I will leave the choice explicit rather than normalise it quietly.

Nothing about the calls changes. The null checks, the early returns and the argument order passed to each delegate all stay the same. The ref modifiers on the two OnCommand arrays stay in place. A handler that assigns a new array to either of them still hands it back to the caller, which is what the existing comment promises. The delegate fields such as m_OnCommandDelegate keep their names and types, so registration and removal are unaffected.

Parameter names are part of the C# source surface. Any caller that invokes these methods with named arguments like a: would stop compiling. Calls from native code go through the COM interface rather than by C# name, so those are probably unaffected, but I still need to search the project for named-argument uses of these methods. If the sink interfaces declare the same methods with their own parameter names, I should check them too. Mismatched names across an interface and its implementation compile without compiler warnings, but they confuse readers.

The other files get the same treatment in this change. The online sync client's OnProgress parameter becomes progress. In the SmIaCore event provider, the remove loops use num as their index, and it becomes index. Those loops keep their current logic, including the match on the first equal delegate and the release when count was at most one. I will rename there only and not touch the control flow.

Tests should cover behaviour, not names. For each sink method I need two cases. With a delegate set, the handler must receive exactly the values passed in, in the same order. With no delegate set, the call must return without throwing. For OnCommand, a test should assign new arrays inside the handler and assert that the caller's ref variables now point to them. A reflection check on the parameter names could guard the public surface, but it is optional.